The no-internet popup does nothing today. Opening it leaves the message text unchosen, and its buttons neither close it nor tell the opener. When the download is offline, players need to see the right message and be able to press the button to retry.

Right now the NoInternetManager window has empty bodies in Listen, Close and Open. It never wires the view's buttons, never hides itself, and ignores the Data it is opened with. The Data carries an OnClose callback and a TextIndex, but nothing reads them. I'll have Listen hook both view actions to Close. Open stores the data and asks the view to select the description by TextIndex. Close hides the window and invokes the stored OnClose if there is one, so the opener can retry the download. The null-conditional calls cover the case where Close runs before any Open.

I also want a Data constructor that takes the callback and a bool choosing the second text (index 1) over the first (index 0). I'll keep a parameterless one for existing initialisers. A Zenject Factory is needed so the installer can bind the window, which mirrors the storage-space window. A test should open the popup while offline, click its button, and check that the window hides and the download starts again.